The data-access classes for LC master records, and the other modules alongside them, still wrap every caught exception with the old VSTLError helper. The project's error handling now goes through LANVOVEXError, so these classes should use it instead. That way errors raised from LC operations are reported and logged the same way as in the rest of the codebase. The method names, module names and rethrow behaviour passed to the helper should stay as they are. Only the helper doing the wrapping should change.

Every public method in dLCMaster has the same catch shape. Each one catches Exception and throws whatever VSTLError returns, passing the original exception, a method label such as "GetRecord", "PassRecord" or "CheckLCLimit", a module name, and True. Most calls pass gModuleName as the module. CheckLCLimit and UpdateCBSLimit pass the literal "DataCommon" instead. The retarget is mechanical. Each call becomes LANVOVEXError with identical arguments, so what callers see should change only in whatever the new helper does differently.

The need is consistency. The sibling classes dChequeBookRequest, dReceiptPayment, dGoldSecurity, dOutwardReturn and dOffLineLimits are being moved to LANVOVEXError in the same pass. Leaving dLCMaster on VSTLError would give LC failures a different reporting path. I'm assuming LANVOVEXError takes the same four-argument signature and returns an exception to throw, as the other classes use it that way. I still need to confirm its definition and where it lives. dOutwardReturn calls it qualified as basGen.LANVOVEXError, which suggests basGen is its home, but I should check that it is reachable unqualified from this class.

I'm deliberately not cleaning up the labels as part of this. Some look off. "GexMaxLCNo" looks like a typo. "GetUnAuthoriseRecordList" appears for two different methods. "PassRecord" is used in two separate catch blocks, one under the LBL_COMMIT section and one under cmdRollback. CheckLCLimit and UpdateCBSLimit say "DataCommon" rather than gModuleName. Changing those would alter log content that someone may grep for, and it would mix a behavioural change into a rename. So the strings stay exactly as they are.

The transactional paths need a careful read. In the two PassRecord-style blocks, trans.Rollback() runs before the throw. In the first, a Finally closes the connection. In the second, the Finally closes cn and clears objDepositMaster. Only the helper name in the throw changes, so ordering is preserved: rollback, then wrap and throw, then cleanup. Likewise the Finally blocks that set dt and objLimit to Nothing are untouched. In RejectRecord there is a blank line before End Try, and I'll leave it alone.

Beyond this file I should search the whole project for any remaining VSTLError references, including qualified forms like basGen.VSTLError. I also need to decide whether VSTLError itself can be removed or should stay as an alias until nothing calls it. dReceiptPayment shows a variant that calls the helper without throwing its result and then does Throw ex. That pattern doesn't appear in dLCMaster, but a project-wide search should treat it the same way: rename only, no restructuring.

For verification, a build is the main check, since an unresolved name fails compilation in VB. Beyond that, I'd want a test per representative path to force an exception. Good candidates are GetRecord with a bad query, GetAmendNo, and PassRecord under a failing transaction. The test should assert that the thrown exception is whatever LANVOVEXError produces, that it carries the same method and module labels as before, and that in PassRecord the transaction is rolled back and the connection closed. CheckLCLimit should still report "DataCommon" as its module.